On level 5, a dead Fuffy keeps adding to the WeaponUnlock1 count on every frame its health stays at or below zero, so the counter shoots up far past the real number of kills. Each Fuffy killed on level 5 should count exactly once toward WeaponUnlock1.

In the NavMesh Update, the block that handles a death sits behind the Once flag. It bumps distanceShot and then sets Once to true, so it runs a single time. The WeaponUnlock1 increment sits after that guarded block, though. While LevelNum is 5 and FuppyHealth is at or below zero, it reads the pref and writes it back plus one on every frame until the object is gone. That is the cause of the overcount.

My fix is to move that check inside the Once-guarded block, just before Once is set. That way it shares the one-time execution that the other death bookkeeping already relies on. I keep the LevelNum and FuppyHealth conditions inside, because the guarded block probably runs for reasons other than this Fuffy death and should stay scoped. A test should kill one Fuffy on level 5 and run many frames afterward, then check that WeaponUnlock1 went up by exactly one. It should also check that kills on other levels leave the count alone.